The horizontal text direction type now lives in the Layout namespace, next to the vertical direction type, instead of Geometry. The PDF graphics text-alignment helpers still refer to it through aliases aimed at the old place. Those aliases also carry misleading names: a horizontal direction is called LayoutContext and a vertical one TextDirection. These helpers should use the direction types from their new shared home, under their real names, so the code builds and reads clearly. Text alignment and positioning must give exactly the same results as today.

Right now this file pulls in its two direction types through aliases. TextDirection points at Layout.VerticalDirection and LayoutContext points at Geometry.HorizontalDirection. Both AlignText overloads and ApplyOffset take a context and a direction of those alias types. The width-based AlignText uses the vertical one to pick the sign of every vertical shift. For each of the vertical flags it tests, the shift takes one sign under TopToBottom and is negated otherwise. It then hands both values on to ApplyOffset, which rotates the offset by the angle and writes the result back into x and y.

The horizontal direction type is moving from Geometry into Layout. The helper elsewhere that calls Transform already has to switch its global::Geometry.HorizontalDirection references to global::Layout.HorizontalDirection. That leaves the LayoutContext alias here pointing at a place where the type no longer exists. The alias names were never good in the first place. LayoutContext suggests some broader layout state rather than a plain left/right enum. TextDirection hides the fact that it means the vertical axis, and that is exactly what the sign-flip comments depend on.

The smallest fix would be to retarget LayoutContext at Layout.HorizontalDirection and leave everything else alone. I'd rather not. It keeps a name that misdescribes the type, and both types now sit in one namespace anyway. A single using Layout directive brings both in, so the signatures can say HorizontalDirection and VerticalDirection directly. I'll keep the parameter names context and direction as they are. Renaming them adds nothing to this move, and named-argument callers could break. Only the types and the TopToBottom comparisons in the vertical-shift branches need to change spelling.

Importing a whole namespace can cause a naming clash. I still need to check whether GARSALIX.Components.PDF4NET.Graphics, or its Fonts or Shapes sub-namespaces, declare a HorizontalDirection or VerticalDirection of their own. If one does, the unqualified names either become ambiguous or quietly bind to the wrong type, and then I'd fall back to qualifying them. I also need to confirm that the enum member names are unchanged after the move, LeftToRight and TopToBottom in particular. The other caller passes Layout.HorizontalDirection.LeftToRight, which suggests they are, but the type definition itself still needs a look.

Beyond this file and the Transform helper, every place that names Geometry.HorizontalDirection has to move to Layout. That probably includes the callers of these AlignText overloads and whatever ApplyOffset forwards to. A project-wide search for the old namespace and for the LayoutContext and TextDirection aliases should turn up the rest. That matters most where another file copies the same alias pattern.

Since nothing here should change behaviour, tests should pin down the existing numbers rather than anything new. For a given font, angle and alignment, x and y after AlignText should match today's values under both vertical directions. That means checking that the vertical shift keeps flipping sign with TopToBottom. The descent example in the comments is a good concrete case: a 10 pt font with descent -200 gives a shift of -2.4 under TopToBottom and +2.4 otherwise. The documented rule that a later matching flag overwrites an earlier one is worth one case too. ApplyOffset's subtract-horizontal, add-vertical behaviour should also be checked at a non-zero angle.